The bonus box UI code is hard to read because its locals have throwaway names like `i`, `v`, `vv` and `rr`. In `FindTriangle` and `SetTimer`, a reader cannot tell what each value means without reworking the maths. The locals should get descriptive names so the triangle's easing movement and rotation are easy to follow and maintain. Behaviour must stay exactly the same.

`FindTriangle` looks up the "Triangle" image under the transform and names it `i`. It gives the image a shared material from the ResourceManager, sets that material's render queue, and stores the image in `triangle`. `SetTimer` reuses `i` for a copy of `anchoredPosition` whose y is set to `_value * 1920f`. In other words, `i` is the target position. `v` is the gap from the current position to that target. `vv` is that gap times 5, and it moves the position each frame by `Time.deltaTime`. `rr` is the gap's y times 10, and it drives the rotation about `Vector3.forward`. So I'll call them `image`, `target`, `offset`, `velocity` and `angularVelocity`, which match what they actually hold.

This is a rename only. The factors 5 and 10, the 1920 scale, the order of the statements and the final `fragment.transform.position` assignment all stay as they are. I'm not pulling the constants out into fields or reshaping the easing, because that would widen the change past readability. The same kind of cleanup is happening in the sibling UI files, such as `temp`→`tracer` and `quack`→`popSlot`. There's nothing to test beyond checking that it compiles and that the triangle still glides and spins as before, since the computed values don't change.